The subtitle writer's cue-writing loop stores each cue's split text lines in a variable named `array2`, which says nothing about what it holds. Together with other unclear names across the project, this makes the code harder to read and maintain. Give it a meaningful name without changing output.

In the writer, each valid `SubtitleItem` is written out as its one-based index, then the timecode line joined with " --> ", then its text. The text has "\n" replaced with "\\N" and is split on "\\N" with `StringSplitOptions.None`, so the result is the cue's individual text lines, and each is written in turn before a blank separator line. That result currently lives in `array2`, a name that hides its purpose. I'm renaming it to `lines` because that states exactly what the loop writes. This matches the same naming pass elsewhere, such as the `Space` timer alias becoming `Timer` and `scrubListner` becoming `scrubListener`.

This is a pure local rename. The replace, the split, the loop bounds and the write calls all stay as they are, so the output must not change. Empty segments are kept because of `StringSplitOptions.None`, so consecutive breaks still produce blank lines. Nothing outside this method refers to the local, so no other code needs to follow it. A regression test should write a cue whose text contains both "\n" and "\\N". It should check that each segment, including an empty one, lands on its own line after the timecode, followed by a blank line.